The explicit IExpressionList.IndexOf overloads use the opaque parameter names p0, p1 and p2. In IntelliSense and in the docs, readers cannot tell which argument is the item, the start index or the count. Give them meaningful names to match List.IndexOf.

Both explicit implementations, HVBA.IExpressionList.IndexOf(Expression, Int32) and the three-argument overload, just forward to base.IndexOf. They name their parameters p0, p1 and p2. The summary on the three-argument overload already describes "count elements starting at the start index", but nothing in the signature says which parameter is which. Why these names are so generic is unclear. The behaviour is fine. Only the names get in the way. I'll rename them to item, index and count, the same names List.IndexOf uses, so the doc comment reads naturally.

This is a rename only. The forwarding calls and the "-1 when not found" behaviour stay as they are. C# cannot use named arguments through an explicit implementation without going through the interface, so the interface declarations in HVBA probably need the same names for callers to see them. That still needs a look. The JunctionTree list carries the identical pattern and gets the same rename. A quick test should confirm the results are unchanged, including -1 for a missing item.